The inbound-to-outbound processor base cannot currently be built directly from a work context. Subclasses and callers need it to obtain its repository, receipt cache, owner cache and unit-of-work wrapper from the work context they already hold. This should match how the other processors and strategies are being updated.

Today InboundToOuntBoundProcessorBase holds a unity context, a CrudRepositoryBase repo, receipt related data, owner info and a UnitOfWorkWrap over scmwmsContext. Nothing visible here fills them from a single IWmsWorkContext. Across the codebase, processors and strategies are gaining constructors that take an IWmsWorkContext and resolve their dependencies from it. Examples are OutboundDetailAbstractProcessor, the CalcPutawayLocProcessor variants and the shipping wave stockup strategies. This base class needs the same entry point so derived inbound-to-outbound processors can chain to it.

I'll add a protected constructor that takes the context, stores it, and resolves CrudRepositoryBase, CacheReceiptRelatedData, CacheOwnerInfo and the UnitOfWorkWrap. That way a subclass gets everything from one call instead of assigning the fields itself. Making it protected fits an abstract-style base. I still need to check whether a parameterless constructor exists and whether any derived class depends on it, because adding this one removes the implicit default. Derived classes probably need matching constructors that pass the context through. A test should confirm that a subclass built with a context has every field resolved from that same context.